When no install information exists anywhere above the working directory, reading DashboardServer.Versions does not end cleanly. The upward search for the Utilities folder runs off the top of the disk, and the type initializer fails with a TypeInitializationException wrapping a NullReferenceException. The search should stop at the disk root, tell the user that the configuration file is not found, and leave an empty version list instead of breaking the type. Also, entries read from the file share one key array, so each version sees keys from the others. Every entry should get its own keys.

Today FindUtilitiesFolder walks upward by calling itself with root.Parent and never checks for the top of the disk. At the root, Parent is null, so the next call fails on it. That is the NullReferenceException surfacing through DashboardServer's static initialization. Even if the walk ended, the fallback is unsafe. When folderPath is still null it sets sampleStatus, calls GetXmlFileDocument again from inside the search, and then builds a DirectoryInfo from a null path. I want the recursion to go only while root.Parent is not null. At the root it should set Level to 0. What Level counts is not fully clear to me, but probably it tracks how far the search climbed, so the sample-layout lookup should start fresh. I'll drop the re-entrant GetXmlFileDocument call and let the normal caller continue with sampleStatus set. The returned folder falls back to the current directory. Catching the exception at the call site would leave the static type broken, so guarding the walk itself is the better fix.

Separately, the static key array is handed to every Version, so all entries share one set of keys. The index also keeps growing across the file. Before each entry's children are read, in both reading paths, I'll give key a fresh array of the same length and reset i. The 100-slot limit then applies per entry, and the summary comment needs rewording to match.

The test has to cope with the message boxes, which probably come from the existing not-found handling. I'll run the call on an STA thread under a virtual display. A Forms timer reads each dialog's private message text and closes it. A 60-second join keeps a stuck search from hanging the run. The test should pin that the search ends without an exception, versions is empty, and exactly two messages appear, one for Versions and one for CurrentVersion. Both must start with "Configuration file is not found." The current directory has to be restored afterwards.